When one client appears on several document rows, the grouped delivery sent to AngelLira carries only the first document's weight in E_Peso. The delivery should instead report the total weight of all that client's documents, so the declared cargo weight matches what is actually carried.

Right now, the loop over `entregas` looks for an existing delivery whose `E_Cliente` equals `item.CodigoCliente`. When it finds one, it clears `novaEntrega` and appends `doc` to `Docto`, and that is all. Weight, dates and note stay as they were set from the client's first row, and the comment says so outright: E_Peso is the first document's weight, not a sum. For a client with several documents this under-reports the weight. The fix is to add `item.PesoTotalMercadoria` to `entregaAtual.E_Peso` on each repeat, next to the `Docto.Add`. Dates and note keep coming from the first row, and I update the comment to say that.

An alternative is to collect the rows first and sum them afterwards. That would restructure the loop for no gain, since the match point already exists. One thing needs checking: the new-delivery path probably starts E_Peso from the first row's PesoTotalMercadoria, so summing on repeats gives the correct total with no double count. It is also worth confirming that E_Peso and PesoTotalMercadoria have compatible numeric types. A test should cover a client with three rows of differing weights and expect E_Peso to equal their sum, with three documents in Docto. Single-row clients should keep their own weight unchanged.